The observable boolean wrapper that view models expose, such as IsReadyComparing, ShowSentBackNotification and IsScreenSharing, should be named consistently with the other view-model types. Its current bindable-style name is out of step with that convention. Rename it everywhere, with no change in behavior.

The submit-document list interface today declares IsReadyComparing and ShowSentBackNotification as IBindableBoolean. The concrete view model backs them with BindableBoolean fields, and other interfaces and design-time view models expose IsScreenSharing and IsVisibleControl as BindableBoolean. The need is only a rename: the type becomes BooleanViewModel and its interface IBooleanViewModel. I could keep the old names as aliases or as thin subclasses. That would leave two names for one concept, so I replace every use directly. The member names, the getters, and the construction with new instances in the constructor all stay as they are.

The interface, its implementation and its design-time counterpart must change together, or they stop compiling. The same goes for constructor parameters such as isScreenSharing, which callers pass in. XAML bindings probably refer to the properties and not to the type, but that still needs a look. No new behavior needs testing. The existing comparing and notification tests should still pass, and the whole solution should build.